When the player finishes the last task day there is no current unfinished day, so the day-completion check ends early and reports nothing. The final day is never marked finished, and the completion popup never appears. The check should also handle that last day: show its completion popup and report success. It should always report a result, so callers are never left waiting.

Right now `checkDayFinished` takes `getCurrentDay()`, the first unfinished day, and treats `day.dayId - 1` as the day just finished. If there is no such day it calls back with false. That is the case once every day is complete, so the last day is never handled. In that case I want to treat the last entry in `_tasks.days` as the finished day. I will bail out early only when there is no player, or when `day` is null and `_tasks.days` is empty. I am not adding a "last day" flag, because a null current day together with a non-empty list already means "all done". This still relies on consecutive ids, as the doc comment says.

The completion popup's close handler assumes a next day exists. It fires `signalOnNewDay` with `day.dayId` and opens `NewDayPopUp`. When `day` is null it must call back true and return, with no new-day signal. There is also a branch that runs when the actions are empty, and it currently never invokes the callback. It needs an else that calls back false. Tests should check the final-day path: popup shown, callback true, no new-day signal. They should also check that the callback fires exactly once on every path.